Clearing the endless stage 61, in normal or hard mode, has nowhere to record its bonus result. The per-stage bonus arrays hold only 60 entries, so stage 61 has no slot. Stage 61 should get its own entry and a clear there should record it like any other stage.

Right now BonusStage and BonusStageHard are each built as 60 entries filled with -1, one per stage 1 through 60. Stage N maps to index N-1, so stage 61 would need index 60, which is past the end of both arrays. Clearing the endless stage therefore probably fails at the array access instead of recording anything. The least invasive fix is to grow both arrays to 61 entries and keep the same -1 "never cleared" default. I'd rather not special-case stage 61 in the clear logic, because the 1-based mapping already puts it at index 60. I also update the comment so it says the arrays cover stages 1 to 60 plus the endless stage 61.

Anything else that sizes or loops over these arrays, such as saving and loading, should be checked to make sure it doesn't still assume 60 entries. Tests should clear stage 61 in both normal and hard mode. They should check that Clear(61) returns 0 and that BonusStage[60] and BonusStageHard[60] become 0.